The Form2 designer code carries a lot of bookkeeping that does nothing for the form. There is a static list of weak references to every Form2 instance ever created, kept by a helper that locks and compacts the list and that the constructor calls every time. Event wiring is done with explicit EventHandler allocations, and the null check in Dispose is written in an odd way. This makes the file harder to read and maintain, and it keeps references around with no purpose. The form should behave exactly as it does now, written in plain, idiomatic C#.

Right now every Form2 constructor calls __ENCAddToList before InitializeComponent. That helper takes a lock on the static __ENCList. When Count equals Capacity, it compacts the list by dropping dead WeakReferences and shrinks Capacity. Then it appends a WeakReference to the new instance. Nothing in this file ever reads that list, so it is pure overhead: a lock, an allocation, and a static list that grows with each form created. I still need to check the rest of the project for any other use of __ENCList, though it is private and static, so probably nothing outside the class can reach it. Removing the list, the helper and the call from the constructor also leaves System.Collections.Generic unused, so that using goes too.

The Button1 property setter builds one EventHandler up front and reuses it for both the unsubscribe and the subscribe. Writing `-= Button1_Click` and `+= Button1_Click` directly gives the same result. Delegate removal compares by target and method, not by instance, so unsubscribing with a new method-group conversion still takes off the handler added earlier. InitializeComponent gets the same shorthand. In Dispose, `components is object` becomes `components != null`. That is equivalent unless the type overloads the equality operator, and for a Container it probably does not.

A test should confirm that Form2 still builds and shows its labels. It should check that clicking _Button1 runs Button1_Click once and only once, including after the Button1 property is reassigned, which shows the old handler was detached. It should also check that disposing the form with a null components field still works.